Tests for the Office add-in can only run against the example profile configuration, so behaviour that depends on other profiles goes unchecked. Examples are composed field mappings, month and year codes, and attachment include rules. Tests need a way to run with their own profiles and leave the example configuration intact afterwards.

Today the test host helper opens documents, looks up archived documents and shuts Word and the add-in down. It offers nothing for profiles. The profiles come from OiProfiles.xml in the folder given by DmsConfigDb.GetComponentConfigPath for DmsComponentId.Oi3. I could point the add-in at a separate config folder, but that would mean changing how production code finds its configuration. Swapping the file's contents is simpler. I read the existing text, write the given profile elements wrapped in an OiProfiles root, and return an IDisposable that writes the original text back. A small private Restorer class wrapping an Action is enough. With a using block the example is restored even when an assertion fails. It is not restored if the process dies mid-test. I still need to check whether the add-in reads the profiles on each command or caches them at startup. A cache would make the swap have no effect.

With this in place, tests can cover a Word profile whose mapping joins Title and Subject and turns the constants 50, -1 and 0 into the current month, last year and an empty value. They can also cover an Outlook profile that includes only PDF attachments. A test for adding a Word document to the selected DMS document should check that the new sub-document holds the same bytes and that the target is not left checked out. That test probably also depends on the add-to-document workflow deleting temporary files only for Outlook. For Word, those files are likely the user's open document, so deleting them would be wrong.